Service titles in the office management list are written straight into the generated HTML. A title containing quotes, ampersands or angle brackets breaks the link's tooltip or the visible label and can corrupt the table markup. Every title should display exactly as entered, whether it is shown in full or shortened.

The row builder concatenates `_title` raw into two places. One is the `title` attribute of the anchor. The other is the `span` text, which holds the full title, or its first 20 characters plus "..." when it is longer than 23. A double quote ends the attribute early. A `<` or `&` is read as markup or as an entity. So anything stored in the title changes the page structure instead of showing up as text. The fix is to HTML-encode both outputs with `HttpUtility.HtmlEncode`. Attribute encoding also escapes quotes, so one call covers both places.

Order matters for the shortened label. I encode after truncating. If I encoded first, `Substring(0, 20)` could cut an entity such as `&amp;` in half, and the length test would count encoded characters rather than what the user sees. The `href` is built only from `ServiceID`, and I leave it alone. I still need to check that `System.Web` is imported in this file. A test should cover a title with a quote, an ampersand and `<`, both under and over the length limit, and confirm that the tooltip and label render those characters literally.